When the app launches its installer in manual mode, the manual switch does not reach the installer properly. It runs straight on from the existing arguments with no separating space, so manual mode is not honoured. The installer should receive the manual flag as its own argument.

The constant ManualInstallerArg holds "/MANUAL". Its usage is elsewhere in the file, but the symptom fits one thing: the value gets concatenated directly onto an existing installer argument string. With nothing between them, the switch merges with the previous token and the installer never sees a separate /MANUAL. I could change the call site to insert a separator, or build the arguments as a list and join them. The smaller fix is to give the constant its own leading space, " /MANUAL". Because it is only ever appended, it then always arrives separated. I'll add a comment saying this is deliberate, so nobody "cleans up" the whitespace later.

I still need to check every use of ManualInstallerArg. If any call site already adds a space, or uses the constant as the first argument, it would now get a doubled or leading space. Windows command-line parsing usually tolerates that, but it is worth confirming. A test should build the installer command line for manual mode and assert that /MANUAL appears as a separate token after the preceding arguments.